When a featured-artist alert pops up and the user just closes it, the player should stay on the channel it was already on; dismissing the alert must not switch channels. No test covers this today. We need that dismissal path verified, so a regression that tunes away after a close, or that fails to show the alert at all, gets caught.

The test class already drives the controller through login, waits for playback, and captures popup dialogs through a Dialogs helper. What it lacks is a case for closing a featured-artist popup without acting on it. I want to look up the artist currently playing on XM 70 from the parsed "all" channel data and register that artist as a FEATURED_ARTIST selection for the user. Then I enable FeaturedArtistEnabled and call RefreshLists so the alert fires. Calling AwayFromASongChange first probably keeps a track change from slipping in between the lookup and the alert.

In the dialog callback I grab lblChannel.Text from the frmPopupSelection and then click btnClose. The test should pin down four things: exactly one alert titled "Featured Artist" appears, AddSelection returns 0, the label reads "XM 70: Real Jazz", and channelObj.ChannelID is still 7 afterwards. Since 7 is the channel the player starts on, this is probably already how the app behaves, but I still need to confirm that before relying on it. I wrap the body in Try/Finally with CloseForms so a failure doesn't leave forms open that would break the next test.